When I add a new menu entry in the menu-item maintenance form and pick a top-level menu such as Administración as its parent, two things go wrong. The parent tree does not offer the top-level menus where I expect them. Even after saving, the entry does not appear under that menu when I next log in from the main window. New entries should show under their chosen menu at the next login, without restarting the application.

In CreateEditMenuItemsForm the parent tree is filled by inserting each zone under the node whose value is its MIT_ROOT_ID, with `.ToString` called on it directly. A top-level menu has no MIT_ROOT_ID, so that call most likely gives an empty string, not "0". CreateNodes starts from "0", so those menus are probably left out of the tree or end up somewhere odd. I'll fall back to 0 with `If(MIT_ROOT_ID, 0)` so top-level menus hang under the root, the same way MenuFrm places them. The second problem is in MenuFrm. On a successful login, InitializeSecurityContext only sets the toolbar and labels and then calls Authorized. The menu strip is built once, so rows saved after that never appear. Calling Initialize before Authorized rebuilds the menu and then hides what the user may not open. Rebuilding on each login seems simpler than trying to patch items into the existing strip. I still need to check that Initialize is safe to run more than once, meaning it clears the old items and doesn't duplicate them.

The test should follow a real session. It builds MenuFrm and calls Initialize through reflection, then saves an entry with a unique name and the fixed sequence 41999 under menu "41" by clicking the tree and setting CCLSelectedValue. It asserts CCLSelectedNode is not null, which covers the tree fix. Then it calls InitializeSecurityContext and checks that the entry's text appears in the drop-down of the top item named "41".